Jobs submitted or restarted on a test track run straight away, so there is no way to inspect or adjust them while queued. Jobs should wait, still queued and cancelable, until the track is explicitly started. That lets tests change priority or cancel before execution, the way a real director queue behaves.

Right now the in-memory track probably executes jobs as soon as they are restarted or submitted. A job can therefore never be seen in the Queued state with Cancelable set, and JobSetPriority or CancelJob on a pending instance has nothing to act on. I want the track to begin stopped and to hold jobs until StartTrack is called. At that point queued jobs run with whatever priority they then have, and canceled ones stay canceled. I prefer an explicit start over some auto-run delay because it keeps the tests deterministic.

Because jobs now wait, any existing test that submits work and then waits on it must call StartTrack first. That includes the submitter test that invokes _GoDirectorDb and the valueset-update test that waits on JobSubmit, and possibly others I still need to check. The new test restarts jobs 1 and 2 on a stopped track. It asserts that job 1 is Queued and cancelable, raises job 1 to High and cancels job 2, then starts the track. After that it checks that job 1 keeps High priority and Succeeded, that job 2 is Canceled, and that no job is still cancelable.